The related-item assignment control breaks once it has been unloaded. Moving away from the view disposes its data context, and when the same control instance is loaded again it keeps working against that disposed context. Its cleanup is also unreliable. The finalizer reads the control's DataContext, which may fail when run off the UI thread. It can also dispose a context that was already disposed, and it still runs after explicit cleanup has happened. The control should survive unload/reload cycles with a working context and clean up exactly once.

The constructor builds a SeriesAddContentRelatedContext from the current mandant, the current user and the related content type GUID, and stores it in _ctx. It probably also assigns it as DataContext. OnUnload disposes whatever DataContext holds if it is a SeriesAddContentRelatedContext, but _ctx still points at that disposed object. OnLoaded is empty, so a reload leaves the control bound to a dead context. The GUID was only a constructor parameter, so nothing is left to rebuild the context from.

I'll keep the related content type GUID in a field. In OnLoaded, when _ctx is null, I'll create a fresh context and set it as DataContext. For that to work, OnUnload has to clear _ctx when it disposes that same instance. I only clear it when DataContext is reference-equal to _ctx, because DataContext is inheritable and could be some other context that this control doesn't own. The finalizer should stop touching DataContext at all. It is a dependency property on a dispatcher-bound object, and reading it from the finalizer thread probably throws. So the finalizer disposes through _ctx, which after an unload is already null and won't be disposed twice. The cleanup method that unsubscribes Loaded and Unloaded (probably the explicit dispose path) should end with GC.SuppressFinalize(this), so the finalizer doesn't run after deterministic cleanup. I still need to check whether that method also nulls _ctx.

OnUnload has a second block that reads DataContext again after disposing. I'm leaving it as it is. A test should load, unload and reload the control, then assert that DataContext is a new, undisposed context created with the same type GUID. It should also check that an unloaded control being finalized doesn't dispose anything again, and that the finalizer never runs after explicit cleanup.